Two weapon bugs need fixing and guarding with tests. Pressing R while a non-gun selection is active (reached with Z) still reloads a gun. Firing a burst weapon with an empty clip sends the reload RPC over and over instead of once.

Today the Reload coroutine checks only reserve ammo, a clip that is not full, and isReloading. It never checks which slot is active. So after "Z", which probably selects an item at cIndex 10 or above, "R" still refills the shotgun. I will add a cIndex < 10 guard there rather than gate the key press, so every path into Reload is covered. In the burst-fire branch, an empty clip calls ReloadRPC but leaves curBurst as it was, so the burst keeps ticking and calls the RPC again each frame. Setting curBurst to 0 next to that call stops the burst cleanly.

The tests must pin both cases. After "Z" and "R *60", the shotgun clip has to stay at 0, and "Alpha1" restores the usual slot for the checks that follow. For the burst gun in loadout[2], I set ammo to 0, call InitGun, and fire until FireBullet fails. Then I clear the log, hold Mouse0 for ten frames, and assert exactly one line contains "RPC ReloadRPC".